The generated ttcr01o transaction source and its sibling program files import many namespaces they never use, such as java.sql, com.microsoft.win32, GeneXus.Db, GeneXus.Mail and several com.genexus.* ones. This clutters the files and ties them to assemblies they don't need. Only the imports actually referenced should remain.

The ttcr01o partial class, which derives from com.genexus.ui.GXTransaction, begins with a long using block. Much of it is probably unused, including GeneXus.MVC.Model, GeneXus.Db, GeneXus.Reorg, com.microsoft.win32, java.sql, GeneXus.WebControls, GeneXus.Http.Server, GeneXus.Security, GeneXus.Services, GeneXus.Diagnostics, GeneXus.Mail, and the com.genexus distributed, reports, internet, webpanels, xml, visualstructures and cd namespaces. These leftover imports make each file look dependent on web, mail, reorg and Java-bridge libraries it likely never touches. I'll keep System, GeneXus.Utils, Procedure, Application, Metadata, System.Drawing.Printing, GeneXus.Http, GeneXus.XML, System.Xml.Serialization, com.genexus and com.genexus.ui, because these still look plausibly referenced.

I could trim only the obviously foreign Java namespaces, but doing the whole set in one consistent sweep across the other partial files of ttcr01o, ttcr02a and related programs is cleaner. The risk is an extension method or type that resolves only through a dropped namespace, so each class still needs a look before I cut. The test is that the project compiles with no new errors and the transactions behave as they did before.